When a polygon's normal is mostly along Y but tilted, the 2D frame built for it is skewed. Its U axis is not perpendicular to the normal, so projected coordinates are sheared. The frame should be orthonormal and lie in the plane for any such normal.

Today the mostly-Y branch, where Math.Abs(normal.Y) >= 0.9, picks the world X axis as axisU. If the absolute value of its dot product with the normal exceeds 0.5 it switches to Z. It then normalizes that axis and sets axisV as Cross(normal, axisU). That only works when the normal has no component along the chosen axis. For a normal tilted toward that axis, axisU keeps a component along the normal, so it is not in the plane and axisV is not of unit length. Points projected into this frame come out distorted.

My fix is to take out the normal component (Gram-Schmidt) after choosing the axis and before the existing Normalize call. Normalize already returns false for a degenerate vector, and with |normal.Y| at least 0.9 neither X nor Z can be close to parallel to the normal. The other branch, which aligns U with the longest edge, probably needs a look too. A test should use a normal with a small X or Z tilt and check that axisU·normal ≈ 0, axisU·axisV ≈ 0 and both have unit length.